The failure reasons that automated document import reports have been reorganised. Several existing reasons now have new names, and there are four new situations: the document needs the user to confirm it, the toolbar is unregistered, the clinical system fails to process the document, and the toolbar itself fails to process it. The API error response still maps only the old reasons. A new reason therefore makes the response builder throw instead of giving the caller a readable message. Every reason, old and new, should produce a clear, user-facing error message, so that callers always get an explanation they can act on.

CreateAutomaticImportFailureResponse switches over AutomatedImportFailureReason and picks a message for each value. Its fallback arm throws ArgumentOutOfRangeException. The enum is changing: FailedToRetrieveDocuments becomes AttachmentNotFound, CouldNotDetermineRecordState becomes CurrentPatientRecordStatusError, CouldNotDetermineCurrentUser becomes CurrentUserNotFound, CouldNotFindPatient becomes PatientNotFound, CouldNotFindMessage becomes MessageNotFound, FailedToPrepareDocumentsForSave becomes DocumentPreparationFailed, and UnexpectedSaveError becomes Error. It also gains UserPromptRequired, Unregistered, ExternalSystemProcessingError and InternalSystemProcessingError. The renames alone stop this switch from compiling. The new values would fall through to the throw at runtime, which turns an ordinary import failure into an exception.

I keep the existing message text for the renamed members so callers see no change in wording. I give each new member its own explicit message. I could have replaced the throw with a generic fallback message, but I am keeping it: a member added later without a message should fail loudly, not be hidden behind vague text. I am also tidying the comment to say that every reason has a branch. The new messages tell the user what to do next. For UserPromptRequired they point to importing from the toolbar's message list. For Unregistered they point to contacting support. The external and internal processing errors say which side could not process the document, the clinical system or the toolbar.

Every place that produces or consumes these enum values probably needs the new names too, including anything that serializes them, so I still need to check those callers. If the enum's names or numeric values are exposed over the API, the rename may affect clients. A test should iterate over every AutomatedImportFailureReason value, assert that the factory returns a response without throwing, and check a few specific messages, especially the four new ones.